In the render loop's texture-mode switch, the vertex-buffer write blocks give their lock stream oddly suffixed names (`gs2b`, `gs2c`). The names look like variants of something and make the code harder to read. They should use one consistent, plain name, and rendering should behave exactly as it does now.

Inside the switch in the render path, case 1 sets texture stage 0 from `PMDm.Texture[i]`. It then locks `_vertexBuffer`, writes `PMDv.UserVertex` and unlocks. A later case recomputes the `Tv` coordinates of `PMDv.UserVertex2` and writes that array the same way. Each block binds its `GraphicsStream` in its own `using` statement, named `gs2b` and `gs2c`. Those suffixes carry no meaning, so a reader might think they point to different streams or buffers.

Each `using` variable is scoped to its own block, so the same name `gs2` can be reused in both cases without a clash. I still need to check whether a `gs2` declared in an enclosing scope would collide, since C# rejects a local that shadows an outer local. I'm only renaming, so the lock arguments, the written arrays and the `Unlock` calls stay the same. A build is the main check. After that, a quick render in both modes should confirm the output hasn't changed.